The online spatial overlay tool should take its variables from a portal data collection rather than from a fixed list. For "demog" it should calculate the fields that the collection's service offers, such as TOTPOP and MEDINC, and record the method used. If a variable is not in the collection, the tool should fail with an error that lists the valid variables.

A data collection kept in the portal content folder can now be opened. Its calculators carry feature-service field groups, and I want SpatialOverlayOnline to check the requested variables against the names in those groups. The test should use the existing Demographics and Areas fixtures. It runs the tool on Areas.shp with two booleans set to "false", the variables "TOTPOP;MEDINC", an output path and the collection "demog".

The test should pin down that no errors come back. It should also check that area B gets TOTPOP 2000 and MEDINC 20000, and that DC_METHOD on area A is "BlockApportionment:Tracts". The edge case is an unknown variable: "FOO" has to produce an error containing "not a member of TOTPOP", which means the message lists the valid names. I write that run to a separate output, Online2.shp, so the first result is not disturbed. The tool code and the retrying enrichment client, which sends batched requests, still need a look to confirm that they produce these values.